The VAT reconciliation report (MWSt-Verprobung) in the Buchungen generator no longer fits the reporting engine's current data-store contract. The engine now names data-store kinds and ProcessData outcomes differently. This store still answers with the old vocabulary, and that includes a separate "skip" answer for lines that have no tax code. Because of that, the store does not line up with the other query data stores, such as Liqplan, Kontenplan and Umsatzlisten.

The report should produce exactly the same lines as before:

- detail, group and total lines,
- lines without a tax code left out,
- the minimum-difference filter.

The only difference should be that the store speaks the engine's current terms.

Today the Buchungen data store reports its kind as DbReportDataStoreType.Query. Its InterpretProcessDataCode answers each code with one of these results:

- PseudoCode, which is also the starting value when Enum.IsDefined fails.
- True and False for the if_ condition codes.
- Skip for if_SkipByNoSteuerCode when the current MWStVerprobung record's SteuerKuerzel is empty.

The Liqplan store uses the same old names. The new Kontenplan and Umsatzlisten stores are written against QueryDataStore, UnknownProcessDataCode, Successful and FalseConditionalBlock. This store has to move to that vocabulary so every query data store answers the engine the same way.

The mapping is mostly mechanical. Query becomes QueryDataStore. PseudoCode, both as the initial retVal and for the explicit PseudoCode case, becomes UnknownProcessDataCode. True becomes Successful and False becomes FalseConditionalBlock. That covers if_KontoLine, if_MWStLine, if_ReportTotalLine, the two constant if_SortPK answers, and the minimum-difference check. The absolute-value comparison against BuchungenReportOptions.MinimalDifferenz stays as it is, so -5 with a minimum of 3 still prints.

The one real decision is Skip. The new result set has no separate skip value. I could try to keep a distinct meaning by returning UnknownProcessDataCode, but that would tell the engine the code is not understood, which is wrong. It would also probably not suppress the line.

The code is an if_ condition, and the layout presumably wraps the tax line in it. So the natural answer for "no tax code" is FalseConditionalBlock, which makes the engine drop the block, and Successful otherwise. I need to confirm in the layout that if_SkipByNoSteuerCode really guards the whole line. If it relied on a Skip-specific engine behaviour, such as skipping the record rather than the block, the output could differ.

The store also imports Belvara.Components.Commands and Belvara.ResourcesDal. Nothing in the parts I am changing uses them, so I will drop those usings. If the compiler complains, something elsewhere in the file still needs one of them and I will restore it.

Beyond this file, every implementer of the data-store interfaces must use the new names. Liqplan is being converted alongside, and its PlainText default becomes Successful. I should search the solution for any remaining ProcessDataResult.True, False, Skip, PseudoCode or PlainText, and any DbReportDataStoreType.Query, so nothing is left half-migrated.

A test should pin down these points:

- ReportDataStoreType returns QueryDataStore.
- An undefined code returns UnknownProcessDataCode.
Each line-type condition returns Successful only for its matching ActualPrintLine values (UmsatzSteuerTot, VorsteuerTot or ReportTot for if_ReportTotalLine), and FalseConditionalBlock otherwise.
- if_SkipByNoSteuerCode returns FalseConditionalBlock for an empty SteuerKuerzel and Successful otherwise.
- if_SortPK_notDetailed and if_SortPK_Detailed return their constant answers.
- The difference check treats negative differences by their size, with the boundary equal to MinimalDifferenz counting as Successful.